The code-rate controls on the T2 EVM measurement are backwards when T2-Lite support is enabled. Choosing the Lite profile offers 4/5 and 5/6 and hides 1/3 and 2/5, and the other profile does the reverse. Lite should offer 1/3 and 2/5 and not 4/5 or 5/6. Switching from Lite with QAM256 back to the other profile must also leave 2/3 and 3/4 usable.

When m_isT2LiteEnabled is set, the code reads the T2Profile enum. If it equals enumProfile.Lite, it enables m_CR4of5 and m_CR5of6 and disables m_CR1of3 (and probably m_CR2of5 too). Otherwise it enables m_CR1of3 and m_CR2of5, and under QAM256 it also disables 2/3 and 3/4. That is the wrong way round. The lower rates 1/3 and 2/5 belong to the Lite profile, and 4/5 and 5/6 belong to the other profile. The comments describe the same inverted mapping, so the code matches the comments and both are wrong.

The smallest fix is to negate the profile test so each branch body serves the opposite profile. I'd rather do that than swap the two blocks, because the QAM256 handling stays where it is and now applies under Lite. Both comments need rewording to match. There is one state edge case. The Lite branch can disable m_CR2of3 and m_CR3of4 for QAM256, and the non-Lite branch never touched them. So moving from Lite/QAM256 to the other profile would leave them greyed out. I'll explicitly enable both in the non-Lite branch. I still need to check how the QAM256 else-path behaves.

A test should cover three cases. Under Lite, 1/3 and 2/5 are enabled and 4/5 and 5/6 are disabled. Under Lite with QAM256, 2/3 and 3/4 are also disabled. Switching to the other profile then enables 2/3, 3/4, 4/5 and 5/6 and disables 1/3.